The squad leader AI in the level never commands the bots the master adds. It starts disabled with an empty group, so a move order reaches nobody. Squad orders from the leader should go to every bot the master adds or removes, with no manual enabling.

Today the scene setup creates AIMgr with maxAiCount 8 and then calls LeaderTree.Build with just a target position. The leader gets a fresh, empty Group and is switched off until bots exist. The bots are added by the master after the leader's Start, so nothing ever puts them in that group. The old test worked around this by enabling the leader by hand after adding a bot. I would rather not copy bots into the group at spawn time, because that would miss removals. Instead I keep the AIMgr component in the scene setup and pass it to Build. Build can then make the group's _memberList the same list as bots._aiList. Adds and removes on that list then show up in the group directly, and the leader can stay enabled from the start.

The test should add two bots and confirm that a NONE order leaves them idle. After a MoveTo order, both bots should carry MoveTo with their move position near the marker. Each bot should then report its order done within a short distance of the marker. The console's FindPath probably needs its NAME#N form to work on root objects too, so that individual bots can be addressed.